Every test class in the print-preview suite invents its own way to make a fresh numeric key for rows it inserts. This class hashes a new GUID into a 48-bit number; others use seeded or shared Random objects, each with its own range and locking. The copies drift apart, produce keys of different sizes for the same kinds of columns, and have to be kept in sync by hand. The suite should get numeric keys from one common source, so every test class behaves the same way and none carries a private copy.

In this class, `Serial()` makes a key by taking the first eight bytes of a new GUID as an Int64 and masking them with &HFFFFFFFFFFFF. The result is a non-negative value of up to 48 bits. Each insert helper here uses it: `ReferenceRequest`, `MicroRequest` and `AnaesthesiaRecord`, plus two tests that build an electroneuro row and an MRI request. The value is bound as a query parameter and, in some tests, joined into the print URL, as in "&encode=" & enCode.

The other test classes each do the same job differently. InpatientTests has a private `NewNumber()` that seeds a Random from a GUID hash and returns an Integer from 1000000 up to Integer.MaxValue. EyeSkinTests has `NewCode()`, which uses a shared Random under SyncLock and gives twelve-digit Longs. WomensHealthTests has `NewOpnKey()` with `Keys.Next(100000000, 2000000000)`. So the same need is met by four helpers with four ranges. The 48-bit one here and the twelve-digit one in EyeSkinTests can go past the 32-bit range. Whether any of these columns are narrower than bigint is something I still need to check in the schema. A common Integer-range source avoids that question in any case.

Rather than keep `Serial()` and copy it elsewhere, I am moving all of these to the one `NewNumber()` that the other classes are also switching to. It is probably placed in a shared test module next to `Sql`, `Print` and `NewKey`, since those are already called without qualification from every class. I pick the Inpatient form over the GUID mask because it already yields an Integer range that fits any of these key columns. Seeding each Random from a fresh GUID also means no shared instance and no lock, which matters when test classes run in parallel. I still need to confirm that the shared version really is public and reachable from here.

At the call sites I keep the locals typed as Long. If `NewNumber()` returns an Integer, it widens to Long without loss, so the helper signatures (`ReferenceRequest` and the rest returning Long) stay as they are. The same goes for the parameters bound to the queries and the string joins in the URLs. EyeSkinTests adds 1 to a key for a second exam. With a Long local, that cannot overflow even at Integer.MaxValue. I should keep such locals Long there too.

The range matters in another way. A key of at least 1000000 still has several digits, so it cannot be mistaken for a small literal such as 'V1' or a row count in the printed text. Collisions are still possible in theory across roughly two billion values. Tests that insert two keys, like the gynecology one calling it twice, could clash now and then. That risk looks no worse than what the other copies have today. After this change, nothing in this file should still refer to `Serial()`. In the other classes, `NewCode`, `NewOpnKey`, the `Rnd` and `Keys` fields, and the private `NewNumber` go away. The LabRadiology file also drops a local HMAC helper and a ticks-based opnkey, which probably moves to shared code as well.

As for tests, the existing ones in this class are the check. Reference requests with and without a reply, the ENMG and MRI prints, the micro requests and the anaesthesia record must still find their rows by the new keys and print the same text. If I add a test for the shared helper, it should pin down that two calls in a row give different values and that each value lies inside the stated range.